On the image list page, deleting selected images crashes when the server's reply cannot be parsed. After a delete, the app bar also loses buttons other than the selection button. Pressing Back in selection mode swaps the app bar buttons but leaves check mode on. Deleting and backing out should leave the page in its normal state.

In the delete callback, JsonTryParse.Parse<ApiResult> can probably return null when the response is bad or empty. The code then reads apiResult.state straight away, which throws on the dispatcher. I guard both branches: the success branch runs only when the result is non-null with state 0, and the message branch runs only when it is non-null. That way nothing is dereferenced. With a null result no message appears, but the shared cleanup still runs, so check mode ends and bar1 comes back.

The cleanup calls ApplicationBar.Buttons.Clear() before adding bar1, which also wipes the button at index 0. The back-key handler already does RemoveAt(1) and then adds bar1. I match that, so only the selection-mode button is swapped out. That handler also never clears radList.IsCheckModeActive, so I set it to false there too. Tests should cover a null parse result, that the first button survives a delete, and that Back exits check mode.